When the asset bundle manager's initialisation fails, for example because the manifest cannot be downloaded and there is nothing to fall back on, any coroutine yielding on the initializer waits forever. Callers need initialisation to finish on failure as well as on success, so they can read the error and react instead of hanging. The streaming-assets manifest path should also be known whether or not fallback is enabled.

The initializer's isDone is true only once manifestLoaded is set and, when waitForBundleInfoFetch is on, bundleInfoFetched is set too. keepWaiting is just !isDone. Nothing in that condition looks at requestError, so a failed manifest load leaves keepWaiting true indefinitely, and a caller like the game's loading flow never gets control back to show an error. I will make isDone true whenever requestError differs from RequestError.NoError, or else under the existing manifest and bundle-info condition. Because && binds tighter than ||, the expression reads as intended without extra parentheses. I am also updating the class summary so it says the wait ends on failure. The enum member used here is NoError, and callers such as IntermediateLoad probably need to compare against that name too.

Separately, mManifestStreamingAssetPath is assigned only inside the fallbackManifestFromStreamingAssets branch, so with fallback off it stays null. I will compute it right after streamingAssetsBundlePathBase, outside the branch. Code that reads it, probably including error reporting or streaming-asset loading, then gets a real path either way. The branch keeps its redundant reassignment and its Debug.LogError. A test should run Init against an unreachable or empty server with fallback off and check that the initializer stops waiting, with a non-NoError requestError and isInitialised false. A second test should confirm that a normal successful init still ends with NoError.